The connection-string setup in FormDataLoader still reads the SQL Server settings from the old `zeefaktur` form. Other modules and search forms are to take them from `ContractForm`. This code should connect with the same server, database and credentials as the rest of the application, so all data access is consistent.

Right now the `SqlConnectionStringBuilder` in this FormDataLoader routine fills DataSource, InitialCatalog, UserID and Password from `zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. The rest of the codebase is moving these settings to `ContractForm`, whose members are `ServerName`, `DatabaseName`, `UserName` and `Password`. That includes InvoiceDatabase, ImportForm, InvoiceSearchForm and the customer search forms. If this routine keeps pointing at `zeefaktur`, it may connect to a different target than everything else. It would also break to compile once that form's properties are gone. I keep IntegratedSecurity set to False.

I'll use `ContractForm` directly, the way CustomerSearchForm2 is to, not `My.Forms.ContractForm`. In VB both resolve to the same default instance. The member names don't map one to one, so each assignment needs care: Server goes to ServerName and User to UserName. The rest of FormDataLoader, for example `ShowDetailLabels` and `LoadCustomerDetails`, still needs a check for leftover `zeefaktur` references. A useful test loads form data and confirms that the connection uses the values entered on ContractForm.